The helpers that build menu entries (CreateMenuItem, CreateMenuItemWithShortcutText, CreateSubmenu and CreateSeparator) only turn a text key, a shortcut and an optional click handler into a ToolStrip item. They never touch the state of the form that owns them, yet every caller reaches them through the form instance. That ties plain item construction to one object and hides that these helpers have no side effects. They should be stateless helpers that any menu-building code can use without an instance. The menus themselves must look and behave exactly as they do now.

Right now the menu bar is built in one long method. It calls this.CreateSubmenu, this.CreateMenuItem, this.CreateSeparator and this.CreateMenuItemWithShortcutText dozens of times, nested inside array initializers for the file, panels, view, viewer and help submenus. The same four helpers are called the same way in other places that build menus: the context menu for PrimaryPane and the view-mode and list-size submenus. Every call passes in everything the helper needs, which is a string key, a Keys value or shortcut text, and a handler or null. So the helpers probably do not depend on any instance field. The callbacks they get are already bound delegates like this.OnBdClicked, so the instance comes in through the argument and not through the helper.

I want these four helpers to become static members. C# does not let you reach a static method through an instance reference, so each this.CreateX call has to become a bare CreateX call. The change to the declarations themselves lives elsewhere and still needs a look, to confirm that their bodies truly use no instance members. The Translations.Translate call I expect them to use is already called statically here, for example for AccountMenu. One helper, AddMenuItem in another file, already calls CreateMenuItemWithShortcutText without a qualifier, which fits this plan.

I am deliberately leaving some instance calls alone. PrepareDropDown, BuildEmptyMenu, BuildSettingsMenu, CreateNavToggleItem, BuildChartMenu, BuildShortcutMenu and BuildMainMenu keep their this. prefix. So do the field writes to trackedMenuItems, ToolsMenu, FileMenu, ViewMenu, WindowMenu, ViewToggleItem and ThemeMenu. Those touch or store form state, so making them static would be wrong. The same goes for CreateTaggedMenuItem and CreateFilteredMenuItem, which the other file wraps as instance delegates. I could instead move the four factories into a separate helper class and qualify every call with its name. That would add noise to lines that are already very long, and it would spread the change further than needed. Keeping the same names, made static, keeps the call sites almost the same.

A few edge cases need care. Entries with a null handler must still appear in the menu and do nothing when clicked. The static version must keep skipping the Click subscription for null, not throw. The shortcut combinations must stay exactly as they are, such as Keys.F4|Keys.Control, Keys.D|Keys.Shift|Keys.Control, Keys.F9, Keys.F11 and Keys.E|Keys.Alt. The assignments inside the view submenu initializer, this.ViewToggleItem = CreateMenuItem(...) and this.ThemeMenu = CreateMenuItem(...), still store the same object that goes into the submenu. The empty quick menu is still made with an empty item array and then given its placeholder by the instance method PrepareDropDown.

Beyond this file, every other call site of the four helpers must drop the qualifier too, or the build fails. That includes the context-menu setup for PrimaryPane and the view-mode, filter and list-size submenus. A search across the project for this.CreateMenuItem, this.CreateSubmenu, this.CreateSeparator and this.CreateMenuItemWithShortcutText should come back empty afterward. The compiler will catch any call I miss.

A test should pin down that nothing visible changes. The menu bar keeps its top-level order with the logo first. Each submenu keeps the same number of items, the same separators and the same order. Items keep their translated text and shortcut keys, and the null-handler entries still raise no error when clicked. A second check can call the helpers with no form instance and confirm that they return correctly configured items.